The debugger can only resume a suspended function. It cannot step to the next statement or line, step into or out of functions, run to a line, or set the next line. A ⎕STOP or a watchpoint halts execution, but nothing shows where it stopped, and a session that handles suspension does not get the function left suspended there. Stepping and stops should show their position and leave the function suspended, just as errors do.

Today the statement loop only looks at errors: after a line it turns an Abend into AbendException and maybe goes to a catch. Nothing checks whether a debugger step under way has finished. RunImmediate reports only when AbendException is set, so a STOP_SI abend from ⎕STOP or a watchpoint is never shown. SuspendAfterError also checks only AbendException, so it never suspends at a stop. To fix this, right after the abend handling in the loop I call CheckStep whenever ExRunning is true and ExState.check has the Step flag. The step then may end at the next point the code reaches instead of running past it. In RunImmediate I replace the bare ReportError call with ReportAbend, which covers both errors and stops. SuspendAfterError calls the same helper, so there is a single place that does reporting.

On the suspend side, SuspendAfterError has to accept STOP_SI. When a step follows a stop, it must not branch again, or a watchpoint's assignment would run a second time. DebugStep needs the wider set of step flags. Tests should pin that a stop prints its position, such as F[2], both for ⎕STOP and for a watchpoint, and that a session that does not suspend still cuts the function back.